The language-fallback step for the message subject and body is spelled out as two temporary variables and two nested empty-checks. It is noisy for a simple rule: use the translation when one exists, otherwise keep the original text. It should read as that rule, with unchanged behaviour.

When sLng is not empty, the code fetches GetTranslatedSubject(sLng) and GetTranslatedBody(sLng) into locals. It overwrites sSubject and sBody only when each translated value is non-null and non-empty. So an empty or missing translation leaves the original text in place. The code is correct, but it is ten lines for two fallbacks. The project already has a helper in Utils for this, Nvl2, which probably returns its first argument unless that is null or empty and the second otherwise. I still need to check its exact contract, especially whether it treats an empty string like null. If it only checks for null, an empty translation would blank the subject, which is a real regression.

If the semantics match, each fallback becomes a single assignment. The outer sLng guard stays, and so does the later SetVar pass that runs on both strings after translation. Nothing else should need to change. A test should pin down three cases for both subject and body: a translation is used when present, the original is kept when the translation is empty, and the original is kept when it is null.